In the converters, the variable that holds the resolved ILocalPropertiesService is called configurationService. This happens in three places. The name suggests a configuration service that does not exist, so readers have to stop and check what is really being resolved. Similar naming drift appears elsewhere in the app: an app-link field is named after a tab when it holds the community-invite link, and popup animations are named animation2. The wanted outcome is that local names say what they hold, so the language-selection and translation code reads plainly. Behaviour must stay exactly as it is today.

Each of the three converter blocks resolves ILocalPropertiesService from Mvx.IoCProvider. It asks IsThereLangSelected and then reads GetLanguageSelected. The first block builds a CultureInfo and returns the code directly when it contains a dash. The other two store the code in _lastLangCodeUsed and build a culture from it before calling resourceManager.GetString. The local is named configurationService every time. That name is misleading because the type is a local-properties service, and someone searching for a configuration service would go looking for the wrong thing.

I am renaming the local to localPropertiesService in all three places and changing nothing else. A shared helper for resolving the service and reading the language is tempting, because the three blocks repeat the same calls. But the blocks differ in ways that matter. One returns early on a dashed code. Two write _lastLangCodeUsed. Some are wrapped in try/catch and one is not. Merging them would risk changing behaviour in a task that is only about clarity. Every reference inside each block has to be updated together. Missing one would break the build because configurationService would no longer be declared, so the compiler will catch any slip. GetLanguageSelected is still called more than once in the first block, and I am keeping it that way.

In the same pass I am fixing the related names. _appLinkOpenTab becomes _appLinkCommunityInvite, because it is built from AppLinkCommunityInviteUri. It must be renamed both where it is created and where it is passed to RegisterLink. The popup's animation2 becomes animation in both Show and Close. The "ShowPopup" handle stays as it is, because Close depends on sharing it. No new tests are needed. The existing translation behaviour should simply still pass: a selected language is honoured, and a dashed code is returned as is.